When the New Tab dialog opens with a configured default agent, that agent appears selected in the agent dropdown, but the dialog's other fields are not set up for it. They stay as they would before any agent was chosen, so the dialog looks inconsistent until the user picks the agent again by hand. Opening the dialog should leave it in exactly the state the user would get by choosing the default agent themselves.

Right now `agent.SelectedIndex` is set to the default agent (taken from `Program.DefaultAgent`, falling back to the first entry through `Math.Max(0, Array.FindIndex(...))`) as soon as the items are added. That happens well before the agent combo's change handler is attached further down. The handler does real work. It switches state per agent, and it fills or clears `cmd.Text`, for example clearing the placeholder web/preview addresses when the agent switches to "custom". Because the default is applied before the handler exists, none of that runs for the initial choice. The comment on the free-user line already points at the right pattern: it runs after the handler is attached so that the agent change goes through it.

So I'll move the default-agent selection to just after the handler is wired up and just before the free-user override. That order keeps the override's precedence, since it still sets its agent last. It also means a free user whose default is already Claude has the handler run once at the default step, even though the override then changes nothing. I'm not duplicating the handler's logic in an explicit initial call, because that would drift away from the handler over time.

Edge cases: the handler might read controls such as `cmd` or `combo` that must already exist, and they do by that point. I still need to check that nothing between the old and new positions reads `agent.SelectedIndex` and expected it to be set already. A test should open the dialog with a default agent whose handler side effects can be seen, such as web or preview, and check that the command field matches what a manual selection produces. It should also cover a default agent that isn't in `Agents`, which should fall back to the first entry with the handler applied.